The absence-report code holds the day's first absence in a local variable named `lst`. That name suggests a list, but the value is a single absence entry. Readers can misread which reason supplies the cell colours. The name should say what the value is, and behaviour should not change.

In the day loop of the reporting logic, the code filters `absences` down to those whose `Absence.StartDate.Date` equals `currentDate`. When any match, it takes `First()` and stores it in `lst`. It then reads `Reason.BackColor` and `Reason.TextColor` from that one entry. The full filtered list goes to `Utils.BuildAbsenceInfo` when details are shown. With `lst` sitting next to `filteredDayAbsences`, it is easy to think the colours come from a collection, or to mix up the two.

I'm renaming the variable to `firstAbsence`. That makes it clear the colours come from the first matching absence only, while the description is built from all of them. This is only a local rename, so nothing outside this block has to change. No test needs new coverage beyond existing report output staying identical.